The drag-and-drop events on GameUIDragDropItem, and the handlers the scene managers attach to them, are spelled "DragDorp" instead of "DragDrop". Examples are onDragDorpItemStart, onDragDorpItem, onDragDorpItemRelease and onDragDorpItemMoveBack, along with OnItemDragDorpStart, OnItemDragDorp and OnItemDragDorpRelease. The typo makes the code harder to search, confuses anyone reading it, and spreads into every new scene that copies the pattern. I want the misspelling corrected everywhere it appears: the events, the scene handlers, and the shared base method. Drag-and-drop behaviour in the feed, bedroom, bathroom and park scenes must stay exactly the same.

In the feed scene manager, GameFeedSceneManager collects every GameUIDragDropItem under mUiRootTrans and subscribes three handlers to onDragDorpItemStart, onDragDorpItem and onDragDorpItemRelease. During cleanup it unsubscribes the same three. The start handler also calls base.OnItemDragDorpStart on GameStatusSceneManagerBase. Nothing is wrong with the behaviour. The only problem is the transposed "Dorp" in these names, which are declared on GameUIDragDropItem and on the base class and then copied into each scene manager.

This is a pure rename, so I have to change the declarations and every reference together. If I renamed only the events on GameUIDragDropItem, the old names would stop compiling. Compatibility shims or [Obsolete] aliases seem pointless here: these events are subscribed in code and are probably not wired through the Unity inspector. I do still need to check whether any prefab or scene asset references a method by name through serialized callbacks. That includes string-based SendMessage calls, which a rename would break silently rather than at compile time. The base-class method OnItemDragDorpStart is also renamed, to OnItemDragDropStart. That affects every subclass calling base, including the park scene, whose own handler is already called OnItemDragDropItemStart and only needs its base call and its subscriptions updated. The bathroom scene also subscribes onDragDorpItemMoveBack, and its handler is renamed to match.

One edge case worries me. The feed, bedroom and bathroom scenes declare their start handlers as protected non-virtual methods that share a name with the base-class method, so they hide it. Before the change, GameFeedSceneManager.OnItemDragDorpStart hid the base method of the same name. After the change, OnItemDragDropStart must hide the renamed base method the same way. Either way, base.OnItemDragDropStart resolves to the base-class method, never to the scene's own method or to nothing at all. I also have to keep every += paired with its matching -= under the new names. If the two sides drift apart, handlers stay subscribed after CleanUI and fire twice when the scene is re-entered. I am leaving StopDraging alone because it is a separate misspelling and outside this task.

The first check is that the project compiles with no remaining "DragDorp" occurrences in code or assets. In play mode, each scene should still go through start, drag and release. The feed scene's selected item should still get targetUIDepths while it is dragged. The bathroom tools should still move back, and leaving and re-entering a scene should not double-fire any handler.